The FormHelper navigation methods are spelled "NagivateHome" and "NagivateBackwards". The misspelling shows up at every back and home call across the controllers. Please correct the names to "NavigateHome" and "NavigateBackwards" so the API reads properly and is easy to find. Behaviour should not change.

FormHelper has two static navigation entry points, NagivateHome and NagivateBackwards, and both names have the letters transposed. NagivateHome clears the form stack and lets CreateFormController push FormMain. NagivateBackwards guards against popping the last entry. Many controllers call these from TitleLeftClick, MenuLeftClick, MenuRightClick and similar handlers. Two of those calls use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper form. Searching for "Navigate" misses all of them today. I could add correctly spelled wrappers and mark the old names obsolete, but this is probably an app rather than a library with outside consumers. A straight rename keeps the surface clean.

Only the two method names change, and their bodies and comments stay as they are. Every caller has to be updated in the same change, or the build breaks, so I should search the whole solution for "Nagivate", including the fully qualified calls and any files I haven't opened yet. No new behaviour is involved. A successful compile with no remaining "Nagivate" references is the real check, plus a quick manual back/home navigation pass.